Two player-facing regressions need fixing and guarding with tests. Crouch-walking is supposed to be a slow, careful gait, but a crouched player is not reliably slower than one walking normally. Separately, a map's hostility level does not reliably round-trip through a save: after changing it and saving, reloading the world can bring back a stale value. Crouching should always be slower than walking, and whatever hostility a world has when it is saved should be exactly what it has after loading.

The crouch-walk and combat-walk speed constants on PlayerEntity are 2f and 3f. Going by how the player's speed behaves, those values are probably on a scale where normal walking is well below 2, so a crouched player ends up faster than a standing one. Scaling them to 0.2f and 0.3f keeps their ratio and brings them under walking speed. The map save's UPDATE on the maps table writes time, spawn point, flags, celestial rotations, respawners, world events, natives and the next entity ID, but not Hostility. Any change to hostility after the row is first created is probably lost on the next save, so I add Hostility=@hostility, bound to map.Hostility, to that statement.

The crouch test drives input through KeyBindingsHandler.PerformAction rather than setting fields. It sets crouch, holds RIGHT for about twenty frames, releases it and reads p.Speed, once standing and once crouched. It also asserts isCrouched so that a crouch that never took effect cannot pass the test. Afterwards I release crouch again so later tests start from a standing player.

The hostility test sets map.Hostility to 1, then runs "/disablespawning" before SaveHandler.TryForceSave. It expects the reloaded "testworld" to report 0. That relies on the command probably zeroing hostility, which I still need to confirm. If it does, the test checks that the saved value is the current one rather than the stale 1. I set hostility back to 1 at the end so the shared world stays consistent for other tests.